When a member modification changes the material of a member section that other members also use, the material change is applied to the shared source section instead of the new copy. Members that are not modified then silently get the new material. Only the modified section should change.

In ModifySection, both branches (the stiffness section ss and the other section sm) DeepClone the source and give the clone a new id and index. They then call physical_properties.Modify on the source and read the new material id back from it. Because the clone is taken before that call, the copy misses the material change, and the original, which other members still reference, is changed in place. In the second branch, Modify is even passed the source's material id, so new_material_id goes unused there.

The fix is to apply the material change to new_section.physical_properties and read both GetMaterialId calls from the copy, including the material_id passed to new_section.Modify. I avoid cloning again after modifying, because mutating the source at all is the bug. The test should build a shared Section_stiffness with material 1, apply a material_change to 2, and check that the result has 2 while the shared section keeps 1. The other section branch probably needs a matching test.